Each animal's grade-update method stores the evolve level in a local variable, and each one names it differently: `i` in the giraffe, `check` in panda, hippo and penguin, `num` in the cheetah, `type` in duck and firefly. In the giraffe, `i` is also easy to mix up with the loop counter `j`. These methods should all name the value the same way and say what it holds. No behaviour should change.

`GiraffeGradeUpdate` copies `Giraffe.evolveLevel` into a local `i`. It uses `i` to switch on the current grade's image in `GiraffeGrade`, `GiraffePopupGrade`, `GiraffeEvolveGrade` and `GiraffeEvolveBeforePopupGrade`. When `evolveLevel` is below 3, it also switches on `GiraffeEvolveAfterPopupGrade[i + 1]`. The hide loop just before this counts with `j`, so a reader has to check which index means which. The other animal controllers have the same pattern, but their locals are named `check`, `num` and `type`. None of those names say that the value is a grade index.

I'm renaming the local to `grade` in every one of these methods, including comments that mention the old name, such as the overflow notes in the cheetah and duck. That keeps the methods in step. I could merge them into one shared helper, since they are nearly identical, but that is a much bigger change to the arrays and the text formatting. This change is only about naming.

The `< 3` guard still reads `evolveLevel` directly, and it is the same value as `grade`. So the edge case at the top grade stays as it is: the after-popup index `grade + 1` is only used below 3. The only outcome to check is that the same grade images are active after an update as before. Any other animal controllers that still use an old name probably need the same rename.